On the Contact Miscellaneous page, uploaded logo thumbnails in the grid can fail to load. Their image URL is built with backslashes, which browsers and URL resolution do not treat reliably as path separators. Stored logos should display from a proper web path.

In the row-bound handler for gridContactMiscellaneous, when column 5 of the DataTable row holds a file name, the code sets the LogoPicLineItem image to "~\AOPhotos\ContactMisc\" plus that name. That is a filesystem-style path. An ImageUrl is a URL, so backslashes are the wrong separator: some browsers turn them into forward slashes and others encode them, and the resolved src may point nowhere. The fix is to build the virtual path with forward slashes, "~/AOPhotos/ContactMisc/", keeping the same folder and the same column-5 value.

The fallback branch still uses "~\images\LogoError.png". It probably has the same flaw, but I'm leaving it for now and keeping this change to the stored-logo path. Other pages that build AOPhotos URLs probably need a look for the same pattern. A test should check that a row with a file name produces an ImageUrl of "~/AOPhotos/ContactMisc/<name>". A row with an empty value should still fall back to the error image.